In the external editor launcher, the unqualified `Path` calls for output folder, output name and extension change no longer reliably mean the framework path helpers. A `Path` member or type elsewhere probably shadows them. They should unambiguously use the standard helpers so the editor command line keeps being built correctly.

Right now this launcher builds its command line with plain `Path.GetDirectoryName`, `Path.GetFileName` and `Path.ChangeExtension`. Inside the `Studio.Data.Facade.FilesManagement.FileExternalEditors` namespace, `Path` can probably resolve to something other than `System.IO.Path`, such as a property or type of the same name. That either breaks the build or binds to the wrong member. Renaming whatever collides would spread into other code, so I'll fully qualify the calls as `System.IO.Path` instead. The sibling editor class and the registry lookup (`Microsoft.Win32.Registry`) get the same treatment. `File.Exists` stays unqualified, and I still need to check it doesn't suffer the same clash.

Behaviour must not move. /outpath and /outname still come from the path before the extension changes, and only the /DMod path gets the new extension. A test should pin the documented example. With C:\Cfg\dev.set and ext "xml", the arguments are /outpath="C:\Cfg" and /outname="dev.set", and /DMod becomes C:\Cfg\dev.xml. With an empty ext, the path stays unchanged.